The menu tests cover the global min/max limits program but not "Magazynowe stany minim.maks.", the per-store limits list. Nothing checks that F4 on that list opens a card that skips past the plant and store and puts the cursor on the item. Nothing checks that the card tells the operator when an item has no global limits, or that a new item's minimum and maximum end up in the store's limits table next to the rows already there. I want a test that runs this path from the menu and pins all of that down, so later changes cannot quietly break it.

The tests in this file already drive a menu entry the same way. They sign in with a right, set the working month, prepare the EMATSQL tables, and then click the menu with a callback. On each pass the callback answers any message box, finds the open windows and pushes keys or field values. The existing case after this spot covers "Globalne stany minim.maksym.". It does F4 on a list, enters an item, gets a notice that the item has no limits in the stores yet, sets minimum and maximum, clicks OK, and the list comes back. I want the mirror case for the store-level program, whose windows are EMat.FENRARIX_MinMax_PROG.Obsluga for the list and F4F5 for the card.

I set up the data first. EM_MODMIMA is the right to modify limits. I turn the parameters' Min and Max on in paremat and set DFenviVo and WFenviVo so an item number like U308-1 is accepted. I empty kamamima, kaimmima, fenrarix, szakl and smag. Then I put in plant 983 with store 1, and U308-1 in fenrarix for that store so its store card exists. kaimmima stays empty, so U308-1 has no global limits and the card should say so. One existing row, U308-0 with minimum 1 and maximum 2, goes into kamamima so the list is not empty. That row must also survive unchanged.

The callback has three branches. The first time the list is loaded, settled and ready with no card open, I press F4 and remember that list as `first`. Once the card is loaded and settled, `Steps` works through it in order. It records `card.ActiveControl?.Name` before I touch anything, which is how I check the card skipped the plant and store fields. Then it types U308-1 into EditV_FenviVo_SY_asortymentu_Z, tabs out, types 4 and 6 into Editv_Min_ilosc and Editv_Max_ilosc with a tab after each, and clicks ButtonOK. The typing goes through `Later`, because tabbing out can raise the message, and the message must be answered on a later pass, not while the step runs. The third branch fires after the card closes, when a list that is not `first` is showing. Then I press Escape so the program ends and `Click` returns false. I am assuming the program reopens its list after OK, as the global program does. Escape does not catch the list if it simply stays open, since that is the same instance as `first` and the branch needs a list that is not `first`. I still need to check which of these the store program does.

To read messages I use `Decide(seen, false) | Read(seen)`. The non-short-circuit `|` makes both run on every pass, so any prompt gets collected. I assume `false` means "no" to any yes/no question. I still need to confirm that no such question appears on this path, or the expected message list would be wrong.

The test asserts three things. The focus stood on EditV_FenviVo_SY_asortymentu_Z when the card opened. Exactly one message was seen, the one saying the item has no states defined in the global min/max yet, compared after line breaks are turned into spaces. kamamima ends up holding the untouched U308-0 row with 1 and 2 and a new U308-1 row with 4 and 6, both for plant 983, store 1, read in FenviVo order. The `Shown` formatter has to print those decimals as "1", "2", "4" and "6". I should check that against how the other tests format such rows.

The change is limited to this test. No product code is touched. The helpers I use, such as `Steps`, `Later`, `TabOut`, `Settled` and `Ready`, already exist for the neighbouring tests, and the menu entry name follows their pattern.